The swap position and swap entrust query methods in this trade API class are named PositionQry and EntrustQry. These names do not match the naming the project is settling on across its API classes, so callers meet inconsistent method names. Give the two methods names that follow the shared convention. Their behaviour should stay the same.

This class has PositionQry and EntrustQry. Both gather paged swap results into one Reply and return it. Sibling API classes are being renamed at the same time. Most of their query methods get a Query prefix: QuerySwapDeal, QuerySecumShare, QueryExteilgAgreement, QuerySecumProCode, and the futures QueryHold, QueryHisEntrust and QueryHisDeal. So I rename these two to QuerySwapPosition and QuerySwapEntrust. The Swap part keeps them clear next to the other areas' query methods. Another swap entrust method elsewhere becomes QueryPTradeSwapEntrust, so the names need to tell these apart. I leave the bodies and signatures alone. Only the names change, and the paging logic and partial-result error handling stay exactly as they are.

Any interface these methods implement probably declares them by their old names. Those declarations and every call site need the same rename in the same step, or the build breaks. The compiler is the main check here. A test should call each renamed method and confirm it still returns the same Reply contents as before.